Table jobs lack coverage for two edge cases. A delete-by-query job whose filter the table service rejects must end as Failed rather than stay Running forever. A table backup from an empty source table must finish as Completed after copying nothing. A job stuck in Running misleads users, and an empty-table backup should not be treated as an error.

The table tests already run a delete-by-query job and a backup from one table to another, but only on the happy path. I am not sure how these jobs behave when the service throws or when a query returns no entities. If an exception escapes the job's work without being caught and turned into a status, the job may stay Running. If the copy loop assumes at least one segment or entity, an empty source table could fail. Before trusting the tests, I need to check how JobDeleteQueryEntitiesViewModelV2 and JobBackupTableViewModel handle errors and empty results.

In the delete test I will add a second job whose FilterString is "RowKey is '0010'", which the service should reject. I will start it with ViewModelLocator.Main.AddJobAndRunAsync and wait with a 30-second timeout. I use the timeout rather than ui.Run because, if the failure path is broken, the test should report a timeout and not hang. Then I assert the job's status is JobStatuses.Failed. For the backup test I will create an extra empty table and find its node in importExport.SourceTables by name. I will back it up into the same DestinationTable the earlier copy used and assert Completed. If either case fails, the job code needs fixing, and I should check whether the other job types follow the same pattern.